Several test classes each load frmMain and tear it down themselves, all in slightly different ways. Some wait for the first bar download to end and some do not. Some shut the rows down before the form and some do it inline. Every test that needs the main form should get the same startup and the same shutdown, so their results do not depend on which copy each one uses.

Today SourcesTests inherits AppFolder and keeps its own frmMain. It shows the form, then spins Application.DoEvents until g_Rows(1).Bars(1).Idle, because a bar's source may only change after its first download ends. Its Dispose calls g_Rows.Dispose, then Main.Dispose, then the base Dispose. MainFormTests and ConfigTests repeat the show and the dispose steps but skip the idle wait. KeywordDialogTests does all of it inline inside a Try/Finally. These are four copies of one startup and shutdown, and they have drifted apart.

I'll put a single MustInherit fixture under AppFolder. Its constructor shows the form and waits for idle, and its Dispose closes the rows and then the form, the same order Exit uses. The form is a Protected Main, so ConfigTests can still reach Main.pnlRows. SourcesTests then shrinks to just the inheritance. The others lose their copies, and ConfigTests keeps only its Config.Close before calling the base Dispose. The idle wait becomes common to all of them, which should make MainFormTests and ConfigTests steadier. Running the existing suites should show that nothing is lost in the move.